The test driver can only step a fixed number of frames. That doesn't work for the boot, where a loader thread reads the data files in the background. Boot tests need to run the game until it reaches the title menu, or until it ends with an error, and fail with a clear message on timeout.

Today the driver offers a frame-count loop that asserts a condition within `max` frames, plus `Key` for input. That works for deterministic scenes. Boot is different: the loader runs on the game's own thread, so how many frames it takes depends on wall-clock time and on the machine. I want a wait bounded by a stopwatch that calls `App.Update()` and sleeps briefly between frames so the loader gets CPU time. It should stop early if `App.IsEnded()`, because a failed init ends the app and further updates are pointless. The assertion message reports the screen strings, the same as the frame-based variant.

I'll add a shortcut to reach the title. It waits for `TopForm` to be a `form.TitleScene` showing "はじめから", so callers don't get a half-drawn menu. Tests should cover three things: a normal boot reaching the title, settings persisting across two driver instances, and a malformed data row ending the app with an "init err|" dialog.